The client's layout file backup service for views has its own loading logic, separate from the view library's layout backup storage, so the two can behave differently. In particular, loading a picture in the background hands over only one result, after the disk read, rather than showing the copy the layout carried straight away and then the file. I want the client to share the view's behaviour: a picture comes from the file when it exists, otherwise from the layout's copy.

Today ibadg implements ILayoutFileBackupStorage by hand. Load and LoadAsync both go through Open, which returns a FileStream when the file exists and otherwise looks up the bytes stored by AddBackup, keyed by Path.GetFileName. LoadAsync runs Open on Task.Run and calls onLoaded once, with the fromFile flag. That duplicates what qualelia.Client.View.LayoutFileBackupStorage is meant to do, and the two can drift apart. The view's async load probably reports the cached copy first and the file second, which the client's version never does.

I want ibadg to derive from LayoutFileBackupStorage over a fresh LayoutBackupCache, keeping its public constructor so callers still compile. The owner argument is then unused. For that to fit, LayoutBackupCache has to change too. At present it writes every backup into a "LayoutBackups" folder keyed by a hash of the full path, and LoadBackup prefers memory over disk. Instead, the "stored" backup should simply be the referenced file, read into memory, with IO and access errors treated as absent. The cached backup should be kept in memory only, keyed case-insensitively by the file name exactly as given. LoadBackup then prefers the file. A side effect is that keys are now the name exactly as passed rather than just its final part, so equal names in different folders no longer collide. A layout that refers to a file by a different path string than the one it was registered under will miss, though; call sites probably need a look.

A test should check three things. Load returns disk content when the file exists and the layout copy when it does not. Load returns null when neither exists. LoadAsync, run under a WindowsFormsSynchronizationContext with the message loop pumped, delivers the layout copy first and then the file, with fromFile set only on the second call.